A quick tap on an HUIButton can be lost entirely. If the pointer goes down and comes back up before the button's per-frame click runs, listeners get down and up but never a click. Gameplay code that polls the held state during its own Update can also miss the press. Every press, however short, should produce at least one click and stay visible for a full frame before it is released.

Today OnPointerDown sets pressed and fires onDown. OnPointerUp clears pressed and fires onUp straight away. Update fires onClick each frame while pressed is true. The UI event system can deliver both the down and the up between two of this component's Update calls. In that case pressed is already false when Update looks at it, so the click never happens. Because the clicks run in Update, their ordering against other scripts' Update is arbitrary, and a consumer may read the state before the click for that frame has landed.

My plan is to have OnPointerUp only note the release, and to settle it in LateUpdate. A released flag marks the pointer-up, and a clicked flag records that this press has clicked at least once. OnPointerDown resets both, so a fresh press starts clean. In LateUpdate, if the press was released and has already clicked, I clear pressed, fire onUp and stop. Otherwise I set clicked and fire onClick. A tap then gets one click in the first LateUpdate and onUp in the next one.

Moving the clicks to LateUpdate means every Update that frame sees a consistent state. The cost is that onUp now arrives a frame late after a tap, which is acceptable. OnDisable still needs a look to confirm it resets the new flags.

A test should check three cases. A down and up in the same frame must yield exactly one click, then up on the next frame. A long hold must click every frame. A re-press must reset both flags.